The 64-bit PST attachment reader still builds against the old messaging item library namespaces, which have moved under a new root. As a result it no longer compiles alongside the other PST readers that have already switched. It needs to build against the current library and keep filling in attachment details the same way for recovered emails.

PSTReader64Bit still imports ItemModel.SysMessagingItems, the bare SysReader2Helper and PrinoVex.MessagingHelper. It overrides GetAttachment with an unqualified Attachment out parameter. After reading the attachment table it calls FillProperAttachmentValues, but only when some entry has added a block to the index. The other readers and the mail conversion code now import TORTEZA.SysMessagingItems and TORTEZA.SysReader2Helper, and they spell out TORTEZA.SysMessagingItems.Attachment in full. That is probably because a plain Attachment is ambiguous once the new namespaces are in scope. An override signature that does not match the base class's type breaks the build, so I need to qualify Attachment the same way here. Swapping the usings alone is not enough.

I also switch the fill step to generateDetailedInfoOfAttachments. I keep the same arguments, the ref AttachmentTable, the item and null, and the same guard, so the table is still filled only when the index gained data. I'm making the class partial so it can be split with another part. I'm dropping [Serializable] from this declaration, and I still need to check whether anything serializes the reader or whether another part carries the attribute. A test should confirm that the project builds. It should also check that an email with attachments still gets a populated AttachmentTable, and that an email whose entries add no block skips the fill step.